When a radio codeplug's function key is set to send an unsolicited GPS position on short press, that action is not converted into the destination programmable actions. It needs to carry over to the destination format like the other short-press actions, keeping its parameters.

The conversion switches on the radio's programmable action type for a function key's short press. For each supported case it adds a record to destProgActions, points FnKeyShortPressActionID on destFnKey at that record, sets ProgrammableActionType to the mapped destination type, and sets Parameter1 and Parameter2 from actions[2]. The radio enum has uicmpa_SEND_UNSOLICTED_GPS_POSITION, but the switch has no case for it. So the key probably ends up with no action reference, or falls through to whatever default the switch has. That default still needs a look.

I'll add a case that follows the pattern of the neighbouring cases. It maps the value to pre_blue_SEND_UNSOLICITED_GPS_POSITION and copies param1 and param2 unchanged. The radio enum name misspells "UNSOLICTED", so I have to match that spelling as it is. I should also check whether the long-press branch needs the same mapping. A test should convert a key set to this action and assert that a new action record exists, that its type is the GPS value, that its parameters match the source, and that the key points to that record.